In the detail dialogs for a grid's objects (consumer, station, compressor, profile consumer and supplier), some captions are cut off. This happens when the widest unit options are chosen, which are mbar for pressure and m³/h for flow, and it happens with both flow and energy units. The captions affected include the calculated values, the N-1 capacity, the annual consumption and the supplier's maximum pressure. Their layouts reserve room for a shorter text than they actually show. Every label in these dialogs should display its full text, so users can read what each value means.

The layouts of these dialogs come from their .resx files, and there the label widths are fixed. When the pressure unit is mbar and the flow unit is m³/h, the unit text gets longer, and some captions then need more room than the stored width. The ones affected are the calculated values, N-1 capacity, annual consumption and the supplier's maximum pressure. The same happens when the flow/energy toggle switches to energy units, because those captions change text as well. The fix belongs in the designer resources: the labels should either be widened or made to size themselves. I also want a test that fails on any clipped label, so the problem can't creep back when someone adds another caption.

In the test I set ViewOptions.Instance.PressureUnits to mbar and FlowUnits to m3h, and I restore the earlier values in a finally block. ViewOptions is a singleton, so a leftover setting would leak into other tests. Inside FormsAssetsBulkTests.InFlowAndEnergyUnits I build a small grid using ModelCalculationTests.SmallGrid. I add a DebietProfile, a compressor station with qmin at -10 and qmax at 0, a profile consumer, and a second ProfileConsumer whose PeakConsumption is -10, which is what SupplierDetail wants. Then I open each of the five dialogs through its GetInstance factory, with a shown Form1 as owner.

For the check, I walk the control tree of each dialog with an explicit stack, so nested panels and group boxes are covered too. For every Label I assert that Width >= PreferredWidth. The failure message names the dialog type, the label name and its text, which makes it obvious which resource needs fixing. I compare with PreferredWidth rather than measuring text with TextRenderer, because PreferredWidth already includes padding and the label's font. One edge case: PreferredWidth describes a single line. A label meant to wrap, with AutoSize off and a taller height, could be flagged falsely. I probably have to look at any such label by hand instead of weakening the assertion. Hidden labels are checked as well, which is fine, since they may appear when units change.

Each dialog is shown before checking, so handles and layout exist, and then closed and disposed through using. The dialogs may cache per-object instances through GetInstance, so closing them matters for later iterations. The grid setup uses helper methods from ModelCalculationTests (Station, At), and those need to be accessible to this test. I also need System.Collections.Generic for the Stack.